Two problems appear in tile pattern products. When a pattern fails validation, cached pose and transform data from an earlier valid state stays around and can be used later. Separately, the per-product percentage breakdown includes randomizer products alongside real tiles. Stale data should be dropped on failure, and randomizers should not be counted as products.

In the failure branch near the top, the code sets _isValid to false and nulls _patternPoly directly, but it leaves _primaryCoverPoses, _primaryTilePoses and _matrixUnitToPatternSpace untouched. A later caller can then read poses or a unit-to-pattern matrix computed for a pattern that is no longer valid. I'll null those three fields next to _patternPoly. I'll set the fields directly rather than going through property setters, to match how _patternPoly is handled. I still need to check that every reader of these fields tolerates null or rebuilds them lazily.

In the percentage dictionary, the loop over TileProducts calls GetPercentAsOrignalOrRandomizer for every entry, including the randomizers themselves, so a randomizer can show up as its own key. I'll skip any org where IsRandomizer(org) is not false. Because the condition is written as `!= false`, a null result would also be skipped, in case the return type is nullable. Tests should check that no randomizer key appears in the result, and that the cached poses and matrix are null after validation fails.